The ASN.1 layer that parses and writes encrypted private key containers is very hard to work with. Its core interface, the DER decode and encode helpers, the tag constants and the octet-string value type all have short, meaningless names. This makes the PBES1/PBES2 decryption path and the element callbacks hard to follow or review. I want these shared pieces to have descriptive names across the library, at every implementer and call site, so that the parsing and writing logic can be read. Decoding, validation, error behaviour and encoded output must stay exactly the same.

EncryptedPrivateKeyInfo implements the shared element interface hstaz through five explicit members. bxtxk checks that the incoming element is a constructed sequence by calling mcuqp.vcwsj with zsayt.yckxh. eymtp hands out the child for each index: the algorithm first, then the encrypted octets held in an xeavs. opjoi ignores raw content. yoyxo complains when the algorithm or the encrypted content is missing. qpxke builds an array of the two children and passes it to jwxzq.uehbr. In the decryption path, both the PBES2 branch and the PBES1 branch turn their parameter bytes into structures with mcuqp.wrglr. The PBES2 branch then rejects any key derivation OID other than the one it checks.

None of these names says what the thing does, and that is the whole problem. To read this class you have to keep a private glossary in your head: which callback is start, which is child lookup, which is end, and which is write. I'll give them names that match their roles: element start, child lookup, content, element end, and write. The decode and tag-check helpers, the sequence and octet-string tags, the octet-string value and the writer's sequence method get descriptive names too.

This has to be a pure rename, with no restructuring. The same interface is implemented by AlgorithmIdentifier, PasswordBasedParameters, PublicKeyInfo and probably more. Because each class implements its members explicitly, every implementer has to pick up the new member names at the same time, or the build breaks. So I'll do the rename across all of them together rather than cleaning up just this file. AlgorithmIdentifier is a public class that lists the interface in its base list, so the new interface name may be visible from outside. I'll check how far that reaches. I'm not touching the control flow or the error strings: the PBES2 OID check, the PBES1 iteration path and the end-of-element checks all keep their current conditions. The jemig property on this class keeps its name; renaming it would spread into its callers and can be done separately.

The edge cases here are about the build, not about logic. Every explicit implementation signature must match the renamed interface exactly, including the tag parameter type and the writer type. The field type of encryptedContent changes with the octet-string rename. I also need to check any remaining references to the old names in files I haven't opened yet.

Tests should show that nothing changed. Encoding a parsed container must give back the same bytes. A non-sequence outer element must still be rejected. A container missing either child must still fail at the end check. A PBES2 container with a key derivation OID other than the accepted one must still throw before any cipher is built. Decrypting PBES1 and PBES2 samples must still produce the same keys.